Some local names in the reward-count code describe the wrong thing. The claim count is stored in a variable named as if one were added. The lookup method's parameter is called EOwerID, yet callers pass a reward event key. These names confuse anyone reading the code. The names should match what the values are, and behaviour must not change.

In GPRewardInfoCollection, the update path takes the ChildrenCount of the event's snapshot and writes it to EGPRewardInfoCount_DatabaseReference under rewardUnit and rewardEvent. The comment already explains that the count is recomputed, not incremented. Even so, the local is called add1Children, which implies a "+1" that does not exist. I'll rename it to claimCount. getGPRewardInfoCount takes a key named EOwerID, and its doc comment reads "E ower I." The hashtable it reads, GPRewardInfoCountHashtable, is probably keyed by reward event, so I'll name the parameter rewardEvent and correct the summary and param docs to match.

A parameter rename in C# only breaks callers that use named arguments. Those are probably rare, but I should search for "EOwerID:" before assuming that. The table-config loaders share the same confusing isChildSnapshot local, and I'm renaming it to childSnapshots there too for consistency. Nothing in the logic changes. The null-to-0 conversion for unknown keys stays, and so does the use of SetValueAsync. A test should pin down that an unknown key returns 0 and that a known event returns its stored count.